The private static array that lists the mutation fields for the classifJoin argument has a name whose first "c" is really a Cyrillic letter that looks identical to the Latin one. Search, typing and navigation fail on it, and a comment warns readers to copy the name exactly. I want the name spelled in plain Latin characters so it can be found and typed normally.

The array holding "updateCitizen", "updateContact" and the other field names is declared as _сlassifJoinFields, where the "с" after the underscore is Cyrillic. The AddGraphQLCustomArguments call that registers classifJoin on _Mutation reads the array through the same lookalike name. It compiles only because both places use the same character. Anyone who types the name by hand gets an unknown-identifier error, and a plain text search for "classifJoin" does not find this field. The comment above the registration also warns about this. It tells readers to write the identifier exactly as declared and says the array is already filled when the method runs.

I am renaming the field to the all-Latin spelling at its declaration and at its one use in the registration. I am not adding a second alias or a suppression. Because the field is private, references should be limited to this class, but I still need to search the class for any other use of the Cyrillic spelling. I am trimming the comment to the part that stays true, which is where the field list comes from, and dropping the copy-it-exactly warning. Behaviour should not change: classifJoin should still attach to the same mutation fields. A registration test that checks which fields receive classifJoin would confirm that.